Other parts of the add-in refer to thinking-animation states and help or link destinations by names the shared enums lack, such as On/Off, Purchase and HelpCenter. Several new destinations (find-similar, image crop help, standalone migration, user guide, colour-replace help) also need entries. Existing numbering must not change.

Today ThinkingAnimation has only DoNotShow (0) and Show. The other enum in this file ends at SupportExtendTrial and already has BuyNow and Help. Callers want to say Off, None, On, Start, Spinning, TickTock or Images for the animation, and Purchase or HelpCenter for links. Rather than renaming, I add these as aliases equal to the existing members. Old code keeps working, and no stored or passed value changes meaning. The genuinely new destinations (FindSimilar, ReplaceImageCropHelp, SlidewiseStandaloneMigration, UserGuide, WicHelpReplaceColours) go after SupportExtendTrial so every existing ordinal stays put. The aliases come last, with explicit values, so they take no new numbers.

Aliases have a cost. ToString on a shared value may return either name, so anything that builds a URL or key from the member name probably needs a look. A switch cannot list both an alias and its original, and Enum.GetValues returns duplicate values. Each new destination probably needs a target wherever the enum is mapped to pages. Tests should check that each alias equals its base member, that the old members keep their numbers, and that the new ones resolve to something.